Across the gameplay HUD, the pause screen's mission list, the end screen and the options menu, the white text labels are written by constructing a new Color(1, 1, 1) (or Color(1f, 1f, 1f)) inline at every call site. The output is right, but the spelled-out white is noisy next to the yellow labels, harder to scan, and inconsistent with Unity's usual idiom. I want every pure-white label colour expressed with Unity's built-in white colour. Nothing should look different on screen. Yellow, black and other colours are out of scope.

Right now, during play the GamePlay OnGUI code draws the "BEST" distance line with new Color(1, 1, 1). The pause screen draws three mission titles in that same colour. The end screen draws the distance counter and the best-distance line in it too. Mission subtitles, the lasagna count, the meter and the coin labels all use new Color(1, 1, 0), which is yellow. The checkout-shop hint uses new Color(0, 0, 0). So white shows up as an anonymous tuple beside other tuples. A reader has to decode all three components to see which labels are white and which are yellow, and the only difference is that last digit.

Unity's Color.white is defined as (1, 1, 1, 1). The Color constructor that takes three components sets alpha to 1, so new Color(1, 1, 1) is the same value. Switching to Color.white therefore changes no pixels, and VSLabel gets an identical argument. That is what makes this a safe readability change rather than a visual one.

The same pattern repeats elsewhere. The other GamePlay partial builds the three mission titles with new Color(1f, 1f, 1f). The options menu in ValvavansLabsOptions draws its ON/OFF and language values with new Color (1,1,1). I want all of these converted together so the codebase is consistent. Otherwise white would be written two ways depending on the file. I'll search the project for other spellings of white, such as 1f variants, spacing variants, or 255-based Color32. Anything I find with a 1,1,1 tuple and implied alpha of 1 gets the same treatment. Anything with an explicit alpha below 1 must stay as it is, because Color.white would make it opaque.

I considered a different approach: a shared palette of named colours, so yellow and black get names too. That would touch more lines and invent a new abstraction just to name a colour. The task only asks for white to be readable. Unity already provides a canonical name for it, and there is no equally clean built-in for this exact yellow. Color.yellow in Unity is not (1, 1, 0). It has a green component below 1, so swapping it in would visibly change those labels. That is exactly why I leave the yellow labels alone and don't reach for Color.yellow by analogy. Color.black does equal (0, 0, 0, 1), but converting it is outside what's asked, so I'll leave it.

Edge cases are few. The one with the checkout-shop label passes a trailing false argument. I'm not changing that call, but when editing its neighbours I must keep overload resolution the same. Passing Color.white instead of a constructed Color doesn't change which VSLabel overload gets picked, since the type is identical. The mission-title calls cast JSON fields to string and index with Mission[n] / 9 and % 9. None of that logic is touched, and I must be careful not to disturb it while editing the same lines.

Testing is mostly a matter of pinning down that nothing moved. A check that Color.white equals new Color(1, 1, 1) documents the assumption the whole change rests on. Beyond that, I'll do a visual pass over the in-game HUD, the pause screen with all three missions, the end screen, and the options screen with sound and music both on and off. It should confirm the white labels still render white and the yellow ones are unchanged.